The status report in `Host.Status` finds the "Player" object twice in one message, once for position and once for facing. The player should be looked up only once so the code reads more cleanly. The printed status text must stay exactly the same.

Right now `Status` builds the scene name and `Engine.frame`. If "Volume" exists and has a `Timer`, it appends details, and it calls `GameObject.Find("Player")` separately for `transform.position` and `transform.eulerAngles.y`. Each `Find` searches the scene again, and the repeated lookup makes the long interpolated line harder to follow.

I could hoist a local above the `if`. That would run the player lookup even when there is no Volume or Timer. Instead I bind `GameObject.Find("Player").transform` with `is var player` inside the same condition, after the timer check. Because of `&&` short-circuiting, it is evaluated only when the timer branch applies. `is var` always matches, so the condition still depends on the timer pattern alone. A missing Player behaves as it does today, since there is no null-conditional on that lookup. The "Echo" lookup stays inline. A check should confirm that the output string is unchanged in a scene with Volume, and in one without it.